The main form has a few loose ends. After the controller's tune is reset to tune 0 (after writing settings or after reading from the controller), the engine data's record of the active tune can still hold the old index. Reopened windows may show stale unit labels. A toolbar button appears whenever the controller is online and not in boot mode, and it should stay hidden.

Two places in frmMain end with tuneIndex set to 0 and a call to frmCom.manageTune(1, tuneIndex). One is just before setTuneButtonColor in the write path; the other is just after the read loop, before readConfig. The highlighted button and the controller agree on tune 0, but frmGlobal.engineData.tuneIndex is not updated, so anything that reads the engine data probably sees the previous tune. I will assign frmGlobal.engineData.tuneIndex right after each manageTune call, rather than inside manageTune, because I have not checked what else calls it.

setupAllWindows walks saveWindow entries 1 to 14 and reopens the ones flagged open, but it does not refresh the unit strings first. Calling frmGlobal.updateUnitStrings at the top means every window it reopens builds its labels from current units. ToolStripButton1.Visible currently follows ecuOnline and the absence of boot mode; I will set it to False outright. Tests should confirm that engineData.tuneIndex is 0 after both the write and read paths, that the button stays hidden in every controller state, and that reopened windows show the current units.